Tests can only reach a game state by playing it through from the title screen. States such as five 蜀 territories with a governor take too many moves to reach that way. Tests need a quick way to start from a prepared saved game, written the same way the game writes its save.

The GameTest base class shares res:// as the current directory and a user directory through GODOT_USER_DIR. Its Play helper starts the game and runs input lines, so every state has to be played for. For job tests like ending or game over with a strong 諸葛亮, I want to put a save in UserDir and then load it with [L]. I serialize anonymous objects with System.Text.Json into savegame.json. Its version is SaveSystem.CurrentVersion, so it stays in step if the format is bumped. A hard-coded version would break on a bump.

Small static builders for faction, general and territory fill in the defaults: food 500, agriculture and commerce 50, terrain 平地 at defense 1.0, and an optional governorName. Callers then state only what matters. The property names have to match what SaveSystem reads. That is probably camelCase, and the SaveSystem round-trip test does not pin it. A job test should load such a save and check the screen it reaches.